The test comments in ScriptTests still point to internal work-tracking labels, such as "jobs 21-24 and the rest of issue 10", "Job 21" and "Job 22". These labels mean nothing to someone reading the tests today. The summary and region names should describe only what each group of tests covers.

The XML summary on the ScriptTests class says it covers small scene scripts, animation sequences, the Lua panel call, settings and the event bus. It then adds a parenthetical about jobs 21-24 and issue 10. The region markers are named "Job 21: small scene scripts" and "Job 22: animation sequences". Those numbers belong to planning notes, not to the code, and they will go stale or confuse anyone who never saw that plan. I'm dropping the parenthetical from the summary and renaming the regions to plain descriptions: "Small scene scripts" and "Animation sequences".

Other regions in this file probably carry the same "Job NN" prefix, perhaps for the Lua panel, settings and event bus groups. Other test files may do the same, so I need to check and rename them consistently. This is comment-only. No test names, attributes or logic change, so behaviour stays the same and no new test is needed. The existing tests should still compile and pass as before.